The settings view still registers its new-project controller using the old Microsoft.Practices.Unity configuration style. That API is gone now that the application is moving to the current Unity packages, so the file fails to build. The new-project controller must still resolve through its container-taking constructor, and child containers must keep inheriting the registration.

Right now the settings view's constructor registers INewProjectViewController against NewProjectViewController by chaining Configure<InjectedMembers>() and ConfigureInjectionFor, naming the "container" constructor parameter. That configuration style doesn't exist in the newer Unity namespaces, so this code won't compile once the imports switch from Microsoft.Practices.Unity to Unity. The other files are already being migrated the same way. The cleanest replacement is an InjectionConstructor typed on IUnityContainer, passed straight to RegisterType. It picks the same constructor by signature rather than by parameter name, and it keeps the registration in this container, so the child containers created afterwards still inherit it.

I'm also dropping the ObjectModel.Modules and ObjectModel.ViewModel usings, which look unused here. I need to confirm the build stays clean once they're gone. A test should resolve INewProjectViewController from a child container and check that it gets a NewProjectViewController built with a container.